In the hero/equipment drop panel, both loops that build the stage cells name their loop variable `dictionary`. The variable is actually one key/value pair taken from `dicDropStage`, where the key is a stage ID and the value is passed on to the cell. Anyone reading the code assumes it holds a whole map, and that makes the already-reached versus placeholder logic harder to follow. I'd like both loops to use a name that says what each pair represents. This is a readability cleanup only: the cells, their order, their positions and the reached flags must all stay exactly as they are.

HeroEquipDropUI fills panel_FuBenList in two places, once from heroComposePrototype.dicDropStage and once from equipmentComposePrototype.dicDropStage. Each pass adds an objFuBenCell child and gets its PVEUICell component. It then checks whether the stage key is in pveModule.GetPVEBigLevelList(). If the key is there, the cell gets the real PVEBigItemData with the flag true. If not, the cell gets a new PVEBigItemData(key, 0, null) with the flag false. In both cases the pair's value is passed to SetPVEBigItemData. The loop variable in both places is called `dictionary`, even though its type is KeyValuePair<int, int>.

That name is the whole problem. `dictionary.Key` and `dictionary.Value` read as though the map itself had a key and a value. In the branch body that invites confusion with dicDropStage, or with the level list being queried. The code works; it is just misleading. The comment above the hero loop already says the keys are stage IDs, so a name tied to that meaning fits better than a generic one.

I'm choosing `dropStage`. It mirrors the field name dicDropStage and reads naturally next to .Key as a stage ID. I considered `pair` or `entry`, but they say nothing about the domain. `current`, which appears elsewhere in the codebase, is just as vague as the old name. I'm not changing the branching, the duplicated hero and equipment blocks, or the surrounding variable names like FubenCell. Merging the two near-identical loops into one helper is tempting, but it would turn a pure rename into a structural change. It can happen later as a separate step. The same kind of rename seems to be going on in sibling UI classes, with names like index, reward and rewards replacing num, current and dictionary, so this keeps the style consistent.

Edge cases are minimal because this is a local rename inside two foreach scopes. I need to make sure every use inside each loop body is updated: the ContainsKey check, both GetPVEBigItemData and constructor calls, and both Value arguments. I also need to confirm `dropStage` doesn't shadow a field or a local in either method; a quick look at the class should settle that. The mixed tab and space indentation stays as it is, so the change stays narrow.

For testing, behaviour should be identical. A check would open the panel for both a hero shard and an equipment shard whose drop stages are partly reached and partly not. It should confirm that the same number of cells appears, stacked downward from y = 30, with reached stages flagged true and unreached ones shown as placeholders flagged false. A clean compile is the main guard here, since any missed reference to the old name would fail to build.